The Rev0 DDS synthesizer's full-sweep post-processing puts LO transitions in the wrong places. Small jumps between internal-LO segments get transitions, while jumps above 1 GHz and pairs involving external IF do not. It should be the other way round, so that sweeps re-tune correctly.

The skip test between consecutive LO segments currently wraps its first clause in a negation. As written, a pair is skipped when either side is LOMode.External or the LO jump exceeds 1e9. That is the inverse of what the comment above it describes. The comment says to skip only when neither side is external and the jump is at most 1e9, or when the stop and start frequencies match on the same LOBand. The fix is to drop the leading negation so the code matches the comment. I am not restructuring the condition, because the equal-frequency/same-band clause is already correct. I have not checked the comment's claim that a move into LNPLL always gets a transition against this expression, so that still needs a look.

A test should run PostPreviewFullSweep (probably in DDSSynthesizerRev0) on two LO segments, with the wrap from last back to first also joined. It should check three cases: a 4.5e9 next start with internal mode gets transitions, External mode gets transitions, and a 3.5e9 internal neighbour gets none. Both jumps in the small case, forward and on the wrap, stay under 1e9. The BandTableMapper route fix travels alongside.